When a sprite component is created without a part name, the default part (the first entry in PartsSSAMs, or an empty name if there are none) is only chosen after the per-SSAM setup loop has run. That setup therefore sees an empty CurrentPartName. The default should be in place before that setup runs.

Right now the creation path resolves PartsSSAMs, either from the instance or from the StaticSpriteDatabase entry for own.StaticDataKey. It then iterates SSAMIterator(), setting the owner before OnCreate, and hooks OnAnimEndedHandler on ssamdi. Only after all of that does it fill in an empty CurrentPartName with the first part name. Anything the loop or OnCreate does that depends on the current part probably works against an empty string. I want to check what SSAMIterator itself uses to decide which SSAMs it yields.

The fix is to move the defaulting block so it runs right after PartsSSAMs is resolved and before the loop. The logic stays the same: use the first partname, or string.Empty when the collection has no entries. I'm moving the block instead of duplicating it, because a second assignment after the loop would be redundant. When the list is empty the name stays empty, as it does today. A name the caller set explicitly is still left alone. A test should create a component with no part name and at least two parts. It should assert that CurrentPartName equals the first part's name by the time each SSAM's OnCreate runs, not only once creation has finished.